In the stock level calculation, the two local variables that hold the per-item safety level and lead time are named `sload` and `lload`. The names say nothing about what they hold, and a reader has to trace them back to the SAFETY and LEADTIME columns to work it out. The code computes item-level and batch-level figures in two near-identical blocks, so the confusion appears twice. I want these variables renamed so the code reads plainly, with no change at all to the calculated quantities or the saved levels.

At present, both the item-level block and the per-batch block declare a `decimal sload` and an `int lload`. Each block scans `RT.Rows` for the matching existing level row. If that row is manual, the block sets `manual` and skips the item. Otherwise it copies `SAFETY` into `sload` and `LEADTIME` into `lload`. A stored value of zero or less then falls back to the item's base `safety` or to `Settings.DLeadTime`. Both values are passed to `GetQuantityAsync`, and the result is clamped at zero. The names are unclear: "load" fits neither quantity, and the only hint is the column being read. The meaning lives in the explanatory comment above the item-level loop and not in the variables themselves.

I'll rename them to `safetyLevel` and `leadTime`. These follow the existing comments ("its safety level and lead time") and the column names, so the code and its comments use the same words. I'm keeping the two variables separate rather than merging the duplicated item and batch blocks into a helper. That refactor might be worth doing, but it changes structure and raises the risk of altering behaviour. This task is only about readability. I also can't reuse the plain name `safety`, because that already holds the item's base safety, which serves as the fallback. So the new name has to stay distinct from it, and `safetyLevel` does that.

The rename has to be applied consistently in every place the variables appear in both blocks: the declaration, the assignment from the row, the fallback ternaries, and the argument list of the `GetQuantityAsync` call. The argument order must stay the same. The declarations sit inside per-item and per-batch scopes, so each block's rename is local. I still need to check that `safetyLevel` and `leadTime` don't clash with any other local or parameter in the enclosing method. A duplicate name in an enclosing scope would be a compile error, which is at least easy to spot. The types stay `decimal` and `int`, and the casts from the row columns are untouched.

Since behaviour shouldn't move, a test only has to hold existing outcomes in place. For a non-manual row with positive SAFETY and LEADTIME, those exact values should reach `GetQuantityAsync`. For a zero stored value, the fallback to `safety` or `Settings.DLeadTime` should apply. For a manual row, no new level row should be produced. The test should cover both the item-level path (batch 0) and the per-batch path.